Calls that open a history group in the planning Gantt screens each pass their own mix of group-type and action-type values (TACHE/AJOUT, Action/Supprimer, TachesDeplacer, and others). This makes undo/redo grouping inconsistent. Every user action should open its history group the same, standard way, so grouping behaves uniformly everywhere.

When the task is not already inside a group (Groupe_En_Cours is false), this spot opens one with Ajouter_Groupe, passing eTypeGroupeHistorique.TACHE and eTypeActionGroupeHistorique.AJOUT. Other call sites pass eTypeGroupeValide/Action_Objet, Action/Supprimer, import/Autre, Modification/Standard, TachesDeplacer/ModifierTaches or ActionDeGroupe/Aucune. One of these, Modification/Standard, even comes from a different namespace (CalreVo.Kernel). The group types don't carry a consistent meaning. My aim is that every group is opened the same way, with GroupStandard and Aucune. I could map each old value to some new meaning instead, but the aim here is uniformity, so one pair everywhere is simpler.

I keep the label, GetDateGauche(), GetListeTacheSelectionnee() and the blnFirst handling the same. Every other Ajouter_Groupe caller gets the same arguments. After that, the old enum members probably have no callers left, but I still need to check that before removing them. A test should add a task and undo it, and confirm the whole group reverts as one step.